The design printout's wiring schematic cannot yet size a distributor symbol or tell how many DC disconnectors a wiring has. A distributor should take the full height the schematic leaves its parts, and a wiring without a disconnector stage should count as zero disconnectors rather than fail.

The schematic code in PrintRangeAuslegung already works out the room its parts get through berechneMaximaleHoehe, but it has no named way to ask for a distributor's height. Counting DC disconnectors means reaching into Verschaltung.DCFreischalter, which may be Nothing when the wiring has no disconnector stage. Other parts of this partial class probably want both values as the schematic code grows. So I am adding two small private helpers instead of repeating the expressions at each call site. The height helper just returns berechneMaximaleHoehe. I keep it as its own function so a distributor's size can later differ from the general maximum without touching the callers.

The count helper returns 0 when the wiring itself is Nothing or its DCFreischalter is Nothing. Otherwise it returns DCFreischalter.Count. That guard is the edge case that matters, since a missing stage must read as "no disconnectors". A test should cover a null wiring, a wiring without a disconnector list, and a wiring with several disconnectors.